The recurring-meeting code that makes sure the series master has PidLidFExceptionalAttendees set to true no longer builds, now that the item abstractions expose an ExtendedProperties member of their own. It should keep reading, checking and writing that extended property exactly as before, so attendees on exceptions and occurrences are still picked up.

Today this block binds the recurring master through AppointmentBase.BindToRecurringMaster. It loads only the Id plus PidLidFExceptionalAttendees. If the property is missing or false, it sets it to true and calls Update with ConflictResolutionMode.AlwaysOverwrite. Every reference uses the bare name ExtendedProperties, which is meant to be the static class of property definitions. That class now lives in the ExchangeWebServicesAbstractions.Helpers namespace, next to PidLidCleanGlobalObjectId, PidTagCreationTime and Locations. ItemBase, though, now declares a virtual ExtendedProperties property of type ExtendedPropertyCollection. This code uses this.Service and this.Id, so its class probably derives from ItemBase. Inside it, the bare name binds to the inherited instance member and not to the helper class, and the build fails.

I could rename the helper class or add a using alias. Qualifying it as Helpers.ExtendedProperties is the smallest fix, and it works because this file is in the parent namespace. I don't want to rename ItemBase's property, since it mirrors the EWS Item API. Other item-derived code that refers to the helper by its short name probably needs the same qualification and still needs a look. A test should confirm that the master with the flag absent or false is updated to true, and that a master already set to true is left without an Update.